Technology upgrades bought on the technology screen are saved, but battles ignore them. Towers should get the saved percentage bonuses to damage, attack speed and hit points, and a cheaper upgrade; building a tower should cost less. Otherwise spending on technology does nothing.

cTowerBase does not override Start today, so a tower begins with the creatureData and soldierData values set on its prefab. The technology screen stores AddedDamage, AddedAttackSpeed, AddedLifeValue and cuttedUpdataCost as whole percents in GameDataManager, but nothing reads them back. I can override Start in cTowerBase and apply them once, before base.Start, since base.Start probably relies on these values. Damage and hit points scale by (100 + bonus)/100. Attack speed is not a multiplier on the interval: attackSepTime is divided by (100 + bonus)/100, so 25% faster means more shots per second, not 25% less time. levelUpCost is an int and is reduced by whole percents with integer division, so it rounds down.

The build cost is charged in cTowerPos before the tower exists, so CuttedBuildCash belongs there, in the same integer form, and the cost must be checked against money before it is taken. A test should save all five keys, build a tower, and check these: the money left, the tower's hit points, the enemy's hit points after a fixed wait to show damage and rate, the reduced levelUpCost, and the money after an upgrade.